Several names in the WebDAV upload job no longer match what they hold, which makes the code misleading to read. The fixed five-minute wait used after a 401 or a name-resolution failure is named as if it were a transfer timeout. The two values handed to the activity timer are named as a download delay and an upload-on-startup flag, though they are the job's timeout and its idle-timeout switch. The constructor's environment parameter is named as a system configuration. I want these names to say what the values really mean, in line with the sync job, with behaviour left exactly as it is.

Right now the upload job declares a static five-minute TimeSpan, c_s_tm_TransferTimeOut. It uses it in two places only: it is passed to delay after a WebDAV 401, and again after a WebException whose inner status is NameResolutionFailure once the folder is ready. So it is the pause before a retry, not a transfer timeout. Anyone reading the name would look for it to end a transfer and would not find that. I am renaming it to c_s_tm_RetryDelay. The value and both call sites stay the same.

The fields g_tm_DownloadDelay_ and g_b_UploadOnStartup_ are misnamed in the same way. Argument loading parses them from job arguments, turning an integer string into seconds, and their only use is as the first two arguments to new ActivityTimer. The sync job passes that same timer its timeout field and a boolean I am renaming there from countTotalTime to idleTimeout. So these two values are the job's timeout and whether it counts idle time. The upload job has nothing to do with downloading or startup. I am renaming them to g_tm_Timeout_ and g_b_IdleTimeout_, and the local ls_str_Delay and ls_n_Delay in the parsing code to match. The argument keys and the error thrown on a bad integer stay as they are, because the StringLookup.qp calls are left alone. I am not trying to read those looked-up strings. I am only renaming the C# identifiers around them.

The constructor parameter a_sc_SystemConfiguration has type IEnvironmentDescription and is stored in g_env_Environment_, so I am renaming it to a_env_Environment. Requires.NotNull uses nameof, so the exception's parameter name changes with it. That is the only change a caller could see, and only in the text of an argument exception. While I am here I am tidying two spots that used a throwaway local. The static constructor keeps LoggerFactory.Default in a local before calling Create. StartAsync stores the awaited StartNew result in a local before assigning g_tks_RunTask. In both places I can assign directly. The awaited expression stays the same, so g_tks_RunTask still receives the inner task that runJob returns. The Task.WhenAny with the ten-second delay after it still waits on that task.

I could have renamed the ActivityTimer constructor parameters or added comments instead. But the confusion is at the call site in this job, and the sync job is being made consistent in the same pass. So I am matching its vocabulary of timeout and idleTimeout, which keeps the two jobs readable side by side. I am keeping the file's prefix style, g_ for fields, ls_ for locals, c_s_ for static constants, rather than switching to the sync job's plain camelCase. That would be a much larger rewrite with no payoff.

The edge case to watch is that the parse-failure path still reports the raw argument string. It does, just under the new local name. Also nothing else in the file may still refer to the old field names. The compiler will catch any leftovers, but I should check for reflection or string-based lookups of these members elsewhere in the project, since nameof and renames do not protect those.

Since the behaviour should not change, a test should pin that down. It should check that a job with a non-numeric timeout argument still fails with InvalidArgument. It should check that a valid timeout and idle flag reach the ActivityTimer unchanged. And it should check that a 401 response still leads to the retry wait rather than failing at once. A null environment should still throw, and the reported parameter name is now a_env_Environment.